If a code block that is already registered gets registered again, the registration fails only after a second delete handler has been put on the block, and the new registration object is left behind. A failed duplicate registration should leave the block exactly as it was.

Right now Register subscribes CodeBlockBlockDeleted to codeBlock.BlockDeleted first. It then builds a new BlockModificationChangeRegistration and adds it to m_RegisteredCodeBlocks. When the key is already there, Add throws an ArgumentException. By that point the block carries an extra delete handler that nobody will remove, so the handler would probably run twice on delete. The registration we just built is also never disposed. Its constructor takes the notification service, so it probably subscribes to something itself.

I'll build the registration first and add it to the dictionary inside a try. If there's an ArgumentException I dispose the registration and rethrow, so callers still see the same exception. Only after a successful Add do I attach the delete handler. I considered checking ContainsKey before adding. That would either skip the throw, which changes behaviour, or still need the cleanup path if we kept throwing. Catching ArgumentException keeps the existing contract. UnRegister is probably fine as it is, but I need to confirm that it detaches the handler and disposes the registration.

A test should register the same block twice. The second call must throw, the stored registration must be the first one, the second registration must be disposed, and a later BlockDeleted must fire the handler only once.